Bundle (gift/combo) lines get the wrong TienCK2 discount amount. Today it is quantity times price divided by the header discount amount, which is meaningless and goes wildly off once the header discount is large. It should be the line's value times the header discount percentage, and zero when there is no header discount.

When a bundle line is added, the code sets CK2 to ck, TienCK to 0, and TienCK2 to soLuong * gia / txtTienCKMaster.NumValue whenever ck > 0. The comment even claims 2 * 50,000 / 10 = 10,000, which is arithmetically right, but only by coincidence (dividing by 10 happens to equal taking 10 percent). Dividing by the header discount amount treats an amount as a divisor, and the ck > 0 guard does not even protect against txtTienCKMaster being zero, since ck and txtTienCKMaster are different values. The amount should follow the header rate held in txtCK: soLuong * gia * txtCK.NumValue / 100.

I keep the ck > 0 guard so a line with no header discount stays at zero, and with multiplication there is no longer a division that can blow up. ThanhTien and TienHang stay as they are. I probably need to check whether ck and txtCK.NumValue are always the same rate, and whether TienCK2 should be rounded via RoundSoTien like the other money columns. A test should pin down that quantity 2, price 50,000 and rate 10 gives 10,000, and that a zero rate gives 0.